The daily limit on ad-based revives and energy refills is typed as the literal "10" in several places in the game scene and the chapter select scene. Changing the limit means finding every copy, and missing one leaves the scenes resetting the daily counters to different values. The limit should be defined once so every daily reset and the revive message always agree.

In the game scene, when the stored date differs from today, the code writes today's date into SaveData, resets reliveCount and addEnergyCount from the literal "10", and saves through SaveFileUtil. One path stores (int.Parse("10") - 1) for reliveCount, probably because a revive is used right away. The other path also sets the ReliveMsg Localization param to "10". The chapter select scene repeats the same reset with its own literals. I will move the limit into a single string constant on GlobalManager, VIEW_AD_MAX_COUNT. A string fits because SaveData and the Localization param already take strings here, and the places that subtract one can keep calling int.Parse on it.

Every existing "minus one" stays where it is, so the counts written today do not change. In the chapter select scene, addEnergyCount is stored as an int from int.Parse while the other fields are strings. That mismatch still needs a look, but it is separate from this change. I should also search for any other "10" tied to these counters, for example where they are read and compared. A test should cross a date boundary in both scenes and check that each stored count and the revive message match the constant, or the constant minus one on the paths that consume a use.